In the data comparison options grid, the backup type option only works as a tick box. Whoever synchronizes with a database backup always gets a FULL backup, and there is no way to pick another type, such as DIFFERENTIAL, from the grid. The option's row should let the user open the option's own dialog and choose the backup type there. The chosen type should then show up in the generated script: in the backup file name and in the BACKUP statement's WITH clause. The UI test for synchronization options should cover this choice, not only the default.

Today the test helper Tick in the schema-compare tests knows two ways of touching an option row. "Option=text" types a value into the row, and a bare name double-clicks the row to tick or clear it. The options-sync test ticks "AddBackupType" that way. So the expected script holds Shop_FULL_pre.bak, and COMPRESSION is the only WITH option. Nothing in the grid gives the row a button for a dialog. The grid's option wrapper still has to get an editor for options whose controller declares a special editor. That work sits in the options edit control, where the descriptor answers GetEditor with a modal UITypeEditor. That editor calls the controller's Edit, raises the grid's value-changed event when Edit reports a change, and returns the option's current value.

For the test, I extend the option notation with a third form, "Option...item", split on the literal "...". This keeps the call sites as flat string arguments, just as the "=" form does. I check the "=" form first. That means an option meant to be typed whose text contains "..." is still treated as typed. The order matters, and a path like D:\Backup has no "..." in it, so the existing typed options are unaffected. An option that needs both forms is not supported, and I don't need one.

The new Choose helper has to drive the real UI rather than set the property directly, because the point is the path through the editor. It clicks the row at three quarters of the page width, where the value column sits, so the grid creates its text box. It then reaches the text box's dialog_button through the Field helper. Those field names are private to the grid and are the fragile part. They probably need checking against the grid control the page uses. The dialog is modal, so I register the handler with WhenOpen before clicking the button. Otherwise the click blocks and the handler never attaches. Inside, I assume the lookup dialog is a CustomLookUpEditor with a ComboBox named "lookUpEdit" and an AcceptButton. I select the item with FindStringExact and press OK. If the item is missing, SelectedIndex becomes -1 and the assertion on the script will catch it rather than the helper.

I considered keeping the double-click for the backup type and adding a separate typed value. That would not test the dialog at all, and the option is a choice from a fixed list, not free text, so a choice is what the test should exercise.

The test should pin down that choosing DIFFERENTIAL changes the output in two places. The file name becomes Shop_DIFFERENTIAL_pre.bak, and the BACKUP statement reads WITH DIFFERENTIAL, COMPRESSION. The other option lines (isolation level, subdirectory creation, XACT_ABORT, transaction, trigger disabling) should stay as they are, and the default synchronization without options should be unchanged. Whether the "Tick" helper's "other is read only" check still makes sense after a Choose is worth a look, since the dialog's change arrives through the grid's value-changed event.